On Mono, tabbing out of an invalid field in the privacy section misbehaves. If you leave the fiscal code, name, company, VAT number or date field with a bad value, the error message can appear twice, or a neighbouring field can show its own complaint. The same thing happens with the mail field. Each error should be reported once, and focus should stay in the offending field. Repeated or unrelated popups make the form hard to fill in.

Each Leave handler in this control, such as tbCF_Leave, tbName_Leave, tbDitta_Leave, tbPIva_Leave and dtpData_Leave, validates its field. When the value is bad it shows a MessageBox and, I believe, puts the focus back. Under Mono, Leave fires in more cases than a real exit. The field that was about to receive focus gets a Leave when the first handler pulls focus back. The still-active field also gets a Leave when the window reactivates after the message box closes. So the handlers run again, and the user sees a duplicate or spurious message.

I'll put a shared guard in Common, called LasciaCampo(Control). It starts from the form and walks down the ActiveControl chain to the innermost active control. It returns true only when that control is not the field itself and focus really belongs somewhere, meaning either the field or the active control is Focused. Every Leave handler here, and tb_mail_Leave in the other control, returns early when the guard says false. I prefer this to a reentrancy flag or to tracking which field last showed an error. The guard reads the real focus state at the moment of the event, so it needs no state that could go stale, and one helper covers every form.

For the test, a wrong fiscal code with a valid name should produce exactly one "Il codice fiscale inserito non è valido." message, and tbCF should keep focus. The test moves on with SelectNextControl and then sets form.ActiveControl = privacy to mimic Mono's reactivation. The test helper Messaggio has to collect every box shown, one per line, rather than stopping at the first, so a second message shows up as a failure.